When the device says "OK" but never answers the XTI file itself with 0xDD or 0xDE, Download_XTI_File can still report an outcome that looks like success. That silence should come back as the "no response" code 1, so callers can tell a download that got no reply from one that was accepted.

After the "OK" handshake, Download_XTI_File sends the file in a loop until bAllDataSend is true. It then sleeps 100 ms and tries to read a single byte with a 3000 ms ReadTimeout. iRetVal changes only when that byte is 0xDD or 0xDE. Otherwise it probably keeps whatever earlier steps left in it, which looks like 0, so a timeout or an unexpected byte falls into the "every other outcome" bucket. My fix is to set iRetVal to 1 once the data has been sent and before the final read. Then only an explicit 0xDD or 0xDE reply can replace it. This is simpler than adding a timeout branch to every read path, and it also covers stray bytes.

The sibling implementations share the same flow, so each gets the same reset on its own variable: iRet, pStatus and nErrorFlag. The summaries need to describe code 1 as "no OK, or no reply to the XTI file." The port should still close whenever the file exists. A test should use a device that answers "OK" and then stays silent after the file, and expect 1 with the port closed. It should also check that a 0xDE reply still gives 3.